Several UI scripts hold config and data-system lookups in opaque locals such as c, c2, d1, conf1, itemConf1, ds1 and data1. In the event adventure frame, for example, the hero's warrior config lookup is hard to follow. These locals should be renamed to say what they hold, with no change in behaviour, so the code is easier to read and review.

In the event adventure frame wrapper, the block that picks modelID, textureID, uiSize and uiDirection calls GetWarriorConf(config.HeroGID) into c. If that is null, the else branch makes the same call into c2 and copies the same four fields. The names say nothing, and c2 in particular looks like it might be a different kind of config. I'm renaming them to warriorConf and retriedConf so a reader sees it is the same lookup done a second time. The same naming problem appears in the equip item, lottery and hero information wrappers, so those get the same treatment: equipConf, rewardItemConf, itemConf, dsUser, dsWarrior, skill2Conf.

I'm keeping this a pure rename. The second GetWarriorConf call stays exactly as it is. It is unclear whether it can ever succeed when the first returns null, and that deserves its own look, not a change folded into a rename. The risks are shadowing or collisions with an existing name in the same scope. In HeroInformationFrameWapper, dsUser sits next to the existing ds, and dsWarrior is in a method that also has conf and warriorConf, so I need to check each scope compiles. No new test is needed. A build plus a quick check that the hero model and icons still render is enough.